The batch plot run is fragile in several places. If the sum of drawings and summary sheets comes out as zero, the progress bar maximum becomes zero. A scheduled start time typed in the wrong format throws an exception instead of simply not starting. When a drawing fails partway through plotting, it stays open in the application. Sending a sheet to a Windows printer prints the whole document instead of just that sheet. The run should refuse a bad time cleanly, never leave drawings open, and print only the intended sheet.
</reasoning_effort>

Today the run sets progressBar.Maximum to the drawing count plus anzahlZusammenfassung, times anzahlKopien, and then sets Value to 1. If that product is zero, Value is larger than Maximum, which a WinForms progress bar rejects. I clamp the maximum to at least 1 rather than skipping the run, so the rest of the flow stays as it is. The scheduled start uses DateTime.ParseExact with the current culture's short time pattern. Any typo in startTimeBox throws. I switch to TryParseExact with the same pattern and culture. On failure I reset RunButton.Text back to the translated "Auftrag jetzt ausführen" label (id 10401) and return, because by then the button already reads "Abbruch wird angefordert". Whether other state, such as a running flag, also needs resetting on that early return still needs a look.

The leaked document comes from the per-drawing try block. It ends with a bare catch that swallows everything, so any exception after the cast to DrawingDocument skips drawingDocument.Close(true) and the file stays open. Putting Close into the catch would miss early returns. A finally block covers every path, so I track the open document in a local, offeneZeichnung, declared before the try. I assign it right after the cast and clear it just before the normal Close. That way the finally closes it only if the normal path did not, and a double close cannot happen. The finally wraps its own Close in a try/catch so a failing close cannot escape the loop. Close(true) keeps the skip-save behaviour, so plot marks are still discarded.

For the installed-printer branch, printDialog.Document.Print() is called with only PrinterName set, so the whole range goes out. I set PrintRange to SomePages and FromPage and ToPage to zeichnungBlatt.Blattnummer. This only works if the document's PrintPage handler honours that range. I need to check that handler, and also whether Blattnummer is 1-based the way the page range expects.

Tests should cover four cases. An empty drawing list must not throw when the progress bar is set. An invalid time such as "25:99" must leave the button text restored and start nothing. An exception injected after a document opens must leave no document open. A multi-sheet drawing must print exactly the requested sheet.